The device view model file carries using directives for namespaces it no longer needs: device core, common methods and the task-center task manager and views. This adds clutter and ties the device UI to unrelated modules. These imports should go, with behavior unchanged.

The header of this view model in Brireria.UI.Device.ViewModel imports Core.Device, Brireria.Bll.CommonMethod, UI.Base.TaskCenter.TaskManager and UI.TaskCenter.Views. I believe nothing in the class body still refers to types from these namespaces. That is probably because related power and task-center logic is being consolidated elsewhere, for example in the shared PowerCommonViewModel. I'll drop those four directives and leave the others, such as Brireria.Bll.Device, brireria.Core.Device.Model.Device and the RuntimeHelpers static import, untouched.

The risk is a type that is resolved only through one of these namespaces, such as an extension method or an ambiguous short name. Before settling on this I still need to search the rest of the file for any identifier from them. Core.Device and brireria.Core.Device differ only by the brireria prefix, so I must not confuse the two. No behavior changes. The check is simply that the project builds cleanly with no missing-type errors and that the device view still opens and works as before.